The API controllers wrap responses in generic classes with unclear short names such as ft, bf, bd, bc, Ap, hd, stengine, directory and classify. Readers cannot tell what each wrapper holds. The wrappers should have descriptive names so the response-building code says what it returns.

In this endpoint each row of list becomes a triple of name, count and grade, with "-" in place of any null, wrapped in ft. The whole list is then wrapped in bf and passed to Success. Nothing about ft or bf says what they carry. Several other wrappers also hold one payload: bd, bc and Ap. These are probably the same shape, so I fold them into a single DataContent type instead of renaming each one on its own. The triple here becomes GradeCount, to match its name/num/grade fields. Elsewhere, hd becomes DayNight, stengine becomes WorkshopData, directory becomes QelDefects and classify becomes NamedSeries.

The risk is the JSON the client receives. If the property names inside the merged wrapper differ from what bf, bd, bc or Ap emitted, clients break. Those definitions still need a look before I merge them. The "-" fallback and the Success call stay as they are. The existing comment still says the list is wrapped in bf, so I'll update it to name the new wrapper. A test should check that the serialized response of this endpoint and a Json-returning one keep the same field names, with "-" where a row field is null.